On the receipt/lend screen, some grid columns stay locked when the app runs under Mono, even though they work on .NET. Check boxes and buttons should be usable on both runtimes. Separately, the barcode printing group is gated on an authority member that should not be used. Gate it on the PRD6 print authority instead.

The loop walks the grid's columns and skips DataGridViewCheckBoxColumn, DataGridViewButtonColumn and DataGridViewImageButtonColumn with Continue For, so those columns keep whatever ReadOnly they already had. While the grid itself is ReadOnly, .NET ignores a column's own ReadOnly setting, and that hides the problem. Mono keeps the column-level flag, so these interactive columns can stay locked. I set colGrid.ReadOnly = False explicitly before the Continue For. That way the behaviour does not depend on how each runtime handles column state under a read-only grid. I leave the grid-level setting alone.

The barcode print check uses Enum_Authority.Barcode_Print. The neighbouring code is also moving to PRD-style members, such as PRD1_Touroku and PRD1_Sansyou for write and read. So I switch this check to PRD6_Print. The group box should still appear only when peBarcode_Recipt_Print is Yes and the user holds that authority.

A test should confirm that check and button cells accept input on Mono. It should also confirm the barcode group box visibility follows PRD6_Print.